The shared theme holder that the Norvidex controls and the dialogs use for the red accent colours, the program icon and the logo has the generic name `Constants`. Reaching it from the dialogs also takes an extra `using calmeno.Drawing`. That name is easy to mix up with other constants classes, and it makes the new dialogs (a message box with links and an RTF editor window) awkward to write. I want the shared theme values to live under their own clear name, with every control and dialog pointed at it. Menus, progress bars, trees and dialogs must look exactly as they do today.

This file is the menu renderer. It paints the menu strip background as a backward-diagonal gradient from transparent into `Constants.norvidexRed`. Another section paints a vertical band that runs from alpha 0 to alpha 100 of the same red's R, G and B. Selected or pressed items get a forward-diagonal gradient from the red into opaque black. Disabled items skip that highlight fill, but the pressed overlay still applies. That overlay uses `norvidexRedGlow` fading to transparent, with a white frame drawn over the gray one. None of this behaviour should move. The only thing that changes is the name of the class that supplies the two colours.

I'm renaming the holder to `cc_constants` and not keeping `Constants` beside it as an alias. Two names for one set of theme values would let both spellings live on and drift apart. The about dialog currently needs `using calmeno.Drawing` only to reach `Constants`. Once every reference goes through `cc_constants`, that using becomes unnecessary there, so I'll remove it. That is probably true in other files as well, but each needs checking for other uses of that namespace before its using goes. The new `NorvidexMessageBox` and `RtfTextEditor` in `calmeno.Dialogs` set `Icon = cc_constants.cc_icon` with only `calmeno.Controls` imported. Where the class ends up has to make that resolve.

Every caller has to switch in the same step: this renderer, the control with the two-pixel underline, the progress bar's default `_ProgressBarColorCenter`, the tree's unfocused underline, and the control whose radial dot uses `pgb.CenterColor`. The input and about dialogs change too, for the icon and logo. I'll search the project for any leftover `Constants.` references, since the build is the real guard here. A test should check that `cc_constants.norvidexRed` and `norvidexRedGlow` still return the same ARGB values as before. It should also check that a default progress bar's centre colour still equals the red.